Clicking a row in the packets grid does not reliably set the lab, cupboard and box dropdowns to that packet's values. They can stay on the previous entry or show nothing, so editing a packet risks saving the wrong location. The items, boxes and cupboards forms have the same problem. Selecting any row should always show its actual lab, cupboard, box, packet, category and manufacturer in the combos, so users can edit it safely.

When a packet row is selected, the code fills the combos by assigning `SelectedValue` from the hidden ID cells: cell 7 for the lab, 5 for the cupboard and 3 for the box. Each value is passed through `ToString()` first. The combos are probably bound to DataTables whose value member is an integer ID column. A string such as "5" then never equals the boxed integer 5, so the combo fails to find a match and does not move to the intended row. The failure is silent, since at least part of this code sits inside a `catch (Exception)`. The boxes form shows the same assumption plainly: it casts `(int)cmbLab.SelectedValue` right after the assignment, and that cast can only succeed if the value is really an int.

I will assign the raw cell value so its type matches the bound column, whatever that type is. I prefer this to `Convert.ToInt32`, which would hard-code an assumption about the column type. The `ToString() == ""` checks stay as they are, because they are how DBNull (a NULL cupboard or box) turns into the "not in a cupboard/box" checkbox. The same edit is needed in both packet handlers and in the items, boxes and cupboards forms. A test should select a row with known IDs and assert that each combo shows the matching entry with an integer `SelectedValue`. It should also check that a row with a NULL cupboard or box still ticks the matching checkbox.